The theme summon (topic lottery) screen, opened from the city, has no automated tests, while the other lottery screens are covered. I want tests for two cases. A free single draw must send the request, apply the diamond reward and show the returned cards. A ten-draw without enough diamonds must warn the player and send nothing. This keeps regressions in spending and reward handling from going unnoticed.

The LotteryTests class already exercises the ordinary lottery through TestGame and the ActivityTests helpers, but the theme summon view, TopicLotteryView, is never opened in a test. I plan to reuse ActivityTests.OpenFromCity with the "TopicLottery" entry and a canned reply for /sgame/active_port/lucky_draw. Writing a separate harness would duplicate what those helpers already do. The reply carries a count of 6, prop 15001 and 50 rmb in the rewards, and prop 3501.

The free-draw test should pin down several things. PriceOne must read "Free" and PriceTen "X2000" before any click. After clicking One, RewardItemContainer must fill with two cards within the RunUntil budget. There must be exactly one request containing "active_sid: 2107, num: 1". RMB must end at 550, which suggests the start value is 500, as the earlier test in this class asserts. TopicLotteryModel.inst.LotteryCount must be 6.

The second test opens the view with no canned reply and clicks Ten. It expects the "Not enough currency." tip and no lucky_draw request at all, so the client must check the balance before sending. Each test ends with TestGame.Stop, as the existing ones do. I still need to confirm that "TopicLottery" is a valid city entry, and that 2107 is the right active_sid.